The frame reader misbehaves on a TCP stream. If a frame's length prefix arrives in more than one piece, it is misread. When the peer closes, the listener may receive repeated empty payloads. A close in the middle of a frame body is never reported. Framing should survive arbitrary read splits, and a close should end reading cleanly.

Right now the read loop fills lengthBuffer with one stream.Read call and assumes it got all frameLengthSize bytes. On a socket, Read can return fewer. A length split across two writes then gets decoded from a partly filled buffer. Also, when Read returns 0 at end of stream, the code calls OnPayLoadReceived with an empty array but never sets isStopped or returns, so the loop probably keeps going. In the body read, a 0 return just adds nothing to bytesRead, so a peer that vanishes mid-frame leaves the reader spinning with no error raised.

I'll read the prefix in a loop until frameLengthSize bytes arrive or Read returns 0. Any short count means end of stream: I deliver one empty payload, set isStopped and return. In the body, a 0 read while messageLength is positive raises OnEndWithError with an EndOfStreamException, guarded by isStopped. The messageLength check matters because a zero-length frame legitimately reads nothing. The test should send an empty frame, then a prefix split across two writes with a short pause between them, and expect the empty payload and then the correct bytes. After closing the peer, it should expect exactly one empty payload and nothing more.